Several presentation helpers in the game's root scene code use short or misleading local names: single letters, names reused from unrelated concepts, and names that contradict what they hold. The worst cases are a variable called `progress` that holds the observatory case itself, and `channel` for what is really a spatial origin. Readers have to decode each one, and comments end up explaining the names instead of the behaviour. I want these locals renamed so each name says what it holds. Behaviour, visuals, audio and text must stay exactly as they are.

In this file, `Axle` is a local helper with parameters `a`, `r`, `w`, `u` and `m`. It passes them to `AddPrimitive` to build a 16-segment cylinder rotated a quarter turn about Back. That is fine for behaviour, but the call sites for the winch drum read as a string of magic arguments. I will name the parameters for what they are: parent, radius, width, position and material. I am using `at` for the position because it reads naturally at the call.

In `PresentInfirmaryLift` the local `p` is the lift's travel fraction from `InfirmaryCaseLiftRules.Progress`. It drives two things. The cage is visible when `p>=1`, or when motion is not stepped and there is a request tick. Its Y offset is `1.2*(1-SmoothStep(0,1,p))`. I am renaming it to `progress`. The nearby comment still says "as p goes from 0 to 1", so that wording should be updated to match. In `PlayInfirmaryLiftArrival`, `channel` holds the result of `SpatialPosition`, which is a position and not an audio channel. The name is misleading next to `AcousticBus`, so `origin` fits better, since it feeds `AcousticOrigin`.

The most confusing one is in `CaseJointWorkPrompt`. There, `progress` holds `state.ObservatoryCase`, the case object whose `JointWork` gets read. This name collides in meaning with the lift's progress fraction a few functions up. I am renaming it to `caseState`. In `PresentCaseJointWork`, `opName` and `hold` become `operatorName` and `supportName`, so the pair is symmetric and matches the operator and support roles. The local function `ready` returns "You", "Open" or "Ready". Its name describes only one of those outcomes, so I am calling it `RoleStatus`, in PascalCase to match the local function `Axle`.

I am not pulling these into shared helpers, extracting constants or reformatting the dense one-line bodies. The goal is pure renaming, and a rename is easy to review only if nothing else moves. Every literal stays identical: the 1.2 drop, the -13 dB base, the 1.27f arguments and the format strings. The renames are all local scope, so no callers elsewhere are affected. There are shadowing concerns to check. `progress` in `PresentInfirmaryLift` must not collide with anything in that method. `RoleStatus` must not clash with a member of the same name on the partial class. The compiler will not catch the second, since a local function may share a member's name, so it is worth a look. The pattern variable `value` in `CaseJointWorkPrompt` stays as is.

The same clean-up applies in sibling partial files of `GameRoot`, where equally misleading locals get the same treatment. `leftLed` is actually the shared signal lamp material for both sides. `box` in the wheel loop is a wheel X coordinate. `blinds` holds the woods room. `end` and `start` hold the west and east field limits, backwards from what the names suggest. I am keeping those renames in the same spirit and removing any comment that only existed to apologise for a bad name.

There is no new behaviour to test, so the check is that everything still builds and the existing tests stay green. If there is any scene or snapshot coverage for the lift cage position, the prompt strings or the joint-work status text, it should produce byte-identical results. A quick manual pass over the lift arrival bell and the joint-work HUD would confirm nothing shifted. The only realistic regression is a missed occurrence or an accidental capture of a different variable, and the compiler will catch most of those.